In the Outlook add-in's attach-as-PDF path, the local variable that records whether a file's extension allows PDF conversion has a misleading name, as if it meant "attach". Rename it so the code reads correctly. Behaviour must stay exactly the same.

The method gets the source extension and stores the result of addinManager.AllowableExtToCreatePDF in a variable called isAttach. That name suggests the flag means "attach the file". It actually means "this extension can be converted to PDF", and it picks whether ConvertFileToPDF runs and cfi.TargetFullName becomes the output path. The later attach condition uses !isAttach to let non-convertible files through even inside a PDF package. Read with the current name, that looks like "attach when not attaching", which invites a wrong fix. I'm renaming the variable to canConvert, which matches the method it comes from, and touching nothing else.

The variable is local, so the rename stays inside this method. I'm deliberately keeping the condition as it is, including the redundant cfi.IsPDFPackage check next to cfi.IsLastInPackage, so logic stays unchanged. No new test is needed. Existing coverage of conversion and package attachment should still pass unchanged.